The firing code in FPSController and EnemyBehaviour still puts "as GameObject" after Instantiate when spawning projectiles and muzzle particles. That cast is leftover noise from older Unity APIs. It should be removed so that spawning reads cleanly and uses one style, with firing behaviour unchanged.

In FPSController's firing path, two results get an "as GameObject" cast before they are assigned to a GameObject local. One is the Instantiate of weapons[currentWeapon].projectile at shotPoint. The other is the Instantiate of shotParticles[currentWeapon]. EnemyBehaviour does the same in its shotPoint loop. Unity's Instantiate is generic, so it returns the same type it is given. The projectile and particle fields are probably declared as GameObject, which makes the cast redundant. If one of them were typed as Object, removing the cast would stop the code compiling, so I need to check those declarations. It could not cause a silent null at runtime.

I'm dropping the cast rather than switching to an explicit generic call, because plain inference keeps the lines shortest. Everything after the spawn stays as it is: setting forward, calling StartProjectile, and parenting the particle. A quick play test should confirm that the player and enemies still fire, damage lands, and muzzle particles stay attached to shotPoint.